After the camera stream page is closed, it keeps reacting to stream-available events from the API. A closed page can then start a player or do other work it should not. The page should stop responding to these events once it is no longer shown.

In its setup, the page subscribes Api_StreamAvailable to App.Api.StreamAvailable. Nothing in the class ever unsubscribes it. App.Api probably lives for the whole app, so it holds a reference to every page that has ever been opened. Each of those pages still gets the event and runs the handler, which can start the VLC player after the page is gone. The disappearing path already sets mLoaded to false to stop the one-second camera poll, and then stops the media player if it is not already stopped. That path is the natural place to detach the handler too.

I put the unsubscribe right next to the mLoaded reset, before the player is stopped. That way no new stream event can restart playback while teardown is running. Using -= is harmless if the handler is already detached. I also rewrite the comment at the subscription, because it currently says the handler is never removed.

One thing still needs a look. If the same page instance can appear again, I have to check whether the subscription runs again on reappear. If it only runs once at construction, that instance would stop getting events after its first disappearance.

A test should close the page, raise StreamAvailable, and assert that no player starts. It should also open and close the page twice and assert that the handler runs only once per event.